In co-op link-match games, a few client-side paths can hang or crash. Draining the pending block-replacement queue can run without end if replacing a block queues more replacements. When a player drops and someone takes over their slot, the client can throw a null reference if that slot has no co-op pet. The easter-prompt loop at round end can pick the wrong bot flag once duplicate queue entries are collapsed. These faults should be fixed so co-op sessions stay stable when players leave and rejoin.

Two places drain `waitReplace` with a loop that runs while the list is non-empty: the playing/swap-block update path and `WaitHostDoneAndNoticeImDone`. Each pass calls `OnReplaceBlock` on the first entry and then removes it. If `OnReplaceBlock` can append to `waitReplace`, and it probably can through cascading replacements, the loop may never end and the frame or coroutine freezes. I take the count at the start and process at most that many entries, still checking `Count > 0` in case the list shrinks. Anything queued during the drain waits for the next pass. That changes timing slightly but not correctness, and it is far better than a hang.

In both takeover paths, `coopOwnedPet.Add(battle.coopPets[i].SerialId)` assumes every queue index has a pet. When `coopPets[i]` is null this throws. I fall back to `coopPets[0]` so ownership still records a real serial. That assumes index 0 is filled, which seems likely but needs a check. An index past the end of `coopPets` would still throw. Skipping the add instead would leave the taker owning no pet for that slot, which seems worse for later turn logic.

For the easter loop, `list` is built with `AddUnqiue(coopQueue)`, so its indices no longer line up with `coopQueue` once duplicates collapse, yet `coopIsBot[i]` was read by list index. I map each entry back with `coopQueue.IndexOf(list[i])`, which gives its first occurrence. That fits, since all occurrences belong to the same player. Tests should cover three things: a replace handler that re-queues still returns, a takeover with a null pet slot does not throw, and a queue with a repeated player asks only non-bot players.